When two joined points in a verlet structure or static rope end up at the same position, the joint solver divides by zero. The bad values then spread into point positions. A structure that has modifiers but no joints also throws during initialization, and so does the raycast effector. Both cases should be handled without crashing or corrupting the simulation.

The joint resolve in VerletStructure computes difference as (deltaPos - length) divided by deltaPos times the summed masses. The comment already admits that coincident points make deltaPos zero. In that case the division yields infinity or NaN. Multiplied into deltaJoint, that corrupts both positions, and the bad value probably spreads through neighbouring joints on later iterations. I'll guard on deltaPos > 0f and use a difference of 0 otherwise, so the joint is simply skipped that step. I'm not inventing a separation direction, because there is no meaningful axis to push along. The same formula lives in VerletStaticRope and gets the identical guard. A zero total mass (both ends pinned) is a separate divide I'm not touching here.

Separately, the initialization comment notes that joints can still be null when modifiers exist. The unconditional joints.ForEach then throws before the modifiers initialize. I'll wrap it in a null check. RaycastVerletJoints indexes verlet.joints.Count and should also skip when joints is null. Tests should cover three things: two coincident points stay finite after a resolve, and a structure with modifiers but no joints initializes without throwing, including when a raycast effector is attached.